When the ODBC "Server" registry value names a default SQL Server instance with no backslash (for example just "DBHOST"), this form crashes with an index error instead of continuing. It should accept such values, treating the server as given and the instance as empty.

Right now the code takes the first registry value from lstRegValue, splits it on backslash, and assigns tabStrSplit[0] to strSrv_ODBC and tabStrSplit[1] to strODBC. That works for "DBHOST\INST1", but a plain "DBHOST" gives a one-element array, so reading index 1 throws. The comment even says so. Default instances are a normal configuration, so this failure is a real problem and not a corrupt-data case.

The smallest fix is to check tabStrSplit.Length and fall back to an empty string for the instance. Then strSrv_ODBC still gets the whole value. I'll also update the comment so it no longer describes the throw. I'm not redesigning the parsing. Values with more than one backslash still keep only the second piece, as they do today. Code further down that uses strODBC probably needs a look, to be sure an empty instance name is handled and not turned into something like "server\". A test should pin down three inputs: "DBHOST\INST1" gives DBHOST and INST1, "DBHOST" gives DBHOST and an empty instance, and neither throws.